The value passed from CharacterController to GamePanel.InitTracker is named `physicNumber`, which suggests physics. In fact it only sets the scale of the progress-bar tracker icon. Readers get misled. The name should say what the value is for, with no change in behaviour.

In CharacterController's setup, a local float starts at 1.0f. It becomes 0.4f when the object is tagged "Player" and 0.3f otherwise, alongside `type` 0 or 1. It is then handed to InitTracker on whichever entry in `PanelManager.mInstance.mSceneCtrlArray` is named after `mSceneNameEnum.GamePanel`. Inside InitTracker, the parameter's only use is `tracker.transform.localScale = Vector3.one * physicNumber`. So it is purely a visual scale for the tracker. The comment above the local already describes it that way, while the name `physicNumber` hints at physics. I'll rename it to `trackerScale`, both in the local and in InitTracker's parameter. That keeps the two ends consistent. A rename is all that's needed: the 1.0f default and the 0.4f and 0.3f values stay untouched.

Callers that pass this argument by position keep compiling, but any that name it as `physicNumber:` would not. Still, I should search the project for other uses of `physicNumber` so the naming stays consistent everywhere. No new test logic is needed. At most, a test could confirm that the player tracker still spawns at 0.4 scale and other runners at 0.3.